In the timekeeping screen's loop that builds localized day-of-week labels, the per-iteration date is held in a variable named `dateTime`. The name says nothing about its role and reads like the type. Give it a descriptive name so the loop is easier to follow. Behaviour must stay the same.

The loop runs `i` from `dayStart.Day` through `dayEnd.Day` inclusive. Each pass builds a date from `dayStart.Year`, `dayStart.Month` and `i`, then checks its `DayOfWeek`. Sunday gets the "CN" resource text, and a switch maps Monday onward to "T2" and later keys through `GetLocalizedText`. The local is called `dateTime`, which only echoes its type. I want to rename it `currentDay` so it reads as the day being processed in this pass.

This is a pure rename. Every use of the variable needs to change, both the Sunday check and the switch. The rest of the loop body probably uses it too, so I need to check beyond the switch for any further references. Year and month still come from `dayStart`, so nothing changes there, and the resource keys and fallback strings are untouched. A test would only need to confirm that the day labels produced for a month are the same as before.